The admin console forms are cluttered with casts that do nothing. Examples are casting an XmlNode result to XmlNode, a bool to bool, and a DialogResult to DialogResult. These make the code harder to read and suggest conversions that never happen. The casts should go, and behaviour must stay exactly the same.

In this form, both the constructor setup (which fills treeView1 and calls CheckTree) and ChangeItemValue get the top node by calling Option.ItemFile.SelectSingleNode(NodeNameTop2). They then cast the result to XmlNode. SelectSingleNode already returns XmlNode, so the cast is an identity conversion. It does nothing at runtime, and a null result stays null with or without it. Dropping it changes neither the compiled meaning nor how CheckTree or the section loop in ChangeItemValue handle a missing node. It also leaves in place the existing rule that only the first matching element in each section is updated.

The same kind of cleanup belongs in the related forms. There, IsSucceededDeviceResult is compared against false and a DialogResult is passed to formClosedCallback and ClosingProgressForm. I am assuming those already return or hold the exact types being cast to. If any of them returned object or a nullable, removing the cast would either fail to compile or change behaviour, so I still need to check their declarations. No new test is needed beyond a clean build and the existing behaviour.